The slot machine's background video never appears on screen. Its RawImage is created but never shown the player's render texture, unlike the effect and sub-LCD video layers. The background video should display the same way those do, and every video layer should be built consistently.

In the SlotScene wiring, I build the background video by hand. I add a VideoPlayer named "BackgroundVideoPlayer", turn off playOnAwake, give it a 640×360 RenderTexture, and then create the "BackgroundVideo" RawImage. I never set that RawImage's texture to the player's targetTexture, so the video renders into a texture nothing displays. The effect and sub-LCD layers avoid this because they go through a private VideoLayer helper in another SlotScene part, and that helper does link the RawImage to the texture. That divergence is the bug.

Rather than add the missing assignment here and keep two copies of the same steps, I'm moving VideoLayer into Kit as a public helper. All four video setups will then share one path. Game objects keep their names, "BackgroundVideoPlayer" and "BackgroundVideo", and are still created player first. The RenderTexture's name changes to "BackgroundVideoTexture", which matters only if something looks it up by name, and that still needs a check. The UnityEngine.Video using in the effect wiring becomes unneeded. The TMPro usings here and in another wiring file look unused, so I'm dropping them. A test should pin down that backgroundVideoRawImage.texture is the same object as backgroundVideoPlayer.targetTexture.